The town screen has to build and behave again after the town main-content controller stopped exposing its old current-content-type field. The "is the shop showing" check still reads that field. The town tutorial also needs to read and set the castle (player) name shown in the home header once the player has named it. Without both, the tutorial cannot run.

The shop-visibility check gets the GUI_TownB_MainContentController singleton and reads its _currentContentType. If that is null it returns false, meaning no main content is open. Otherwise it returns true when the type equals GUI_TownB_Shop or GUI_TownB_ShopList. That field is probably gone or renamed with the controller's other changes, and currentContents now carries the same information. I will switch the null test and both Equals comparisons to currentContents. Because the checks compare against typeof(...), this only keeps its meaning if currentContents holds a Type and not a component instance. I still need to confirm that on the controller, or every comparison silently returns false.

The tutorial also sets the player's name, and this screen holds that name only in the header's castleName. I will add a _UserName property that reads and writes homeHeaderUI.castleName directly. That way there is one source of truth and the header text updates when the tutorial assigns the name. The underscore name is unusual, but the tutorial code probably calls it by that name, so I keep it. A test should cover three cases: null content returns false, shop and shop-list content return true, and setting _UserName changes what the header shows.